In the level scene, the touch controls don't actually work. Nothing builds the mobile input for the control type chosen in the menu, so the player's car cannot be driven by touch. The gear up and gear down buttons do nothing. The level needs the chosen kind of touch control (G-sensor, arrows or wheel) to drive the player's car, and the gear buttons should step its transmission.

Right now, for input, the scene builder only adds an InputManager3 to the main object, and nothing else. As a result, InputManager3.mobileInput stays null unless a test assigns one by hand, which the old controller test did with a bare VehicleMobileInput. The gear buttons on GuiController3 have no listeners. InputManager3 is being changed to hold an InputContainer, take the VehicleMobileInput it creates, and expose OnBtnGearUp/OnBtnGearDown. The scene therefore has to provide a container and the prefabs it instantiates, and it has to wire the buttons. I'll create a "Controls" child under main holding the InputContainer. I'll fill its prefabs by mapping every InputType value through a helper. That covers the right-hand arrow and wheel variants, not just the three in CONTROL_INPUTS, since the menu's type can be any of them. Each prefab is registered as "Controls/<type>" and carries a VehicleMobileInput with inputTupe set. It also has Arrows and Wheel children holding ArrowsInput and SteeringWheel, so either mode has something to drive.

The container is assigned right after AddComponent, which is probably after InputManager3.Awake has already run, and Awake is where the onMobileInputCreated subscription happens. That ordering still needs a check. The test should pin down a few things. The instance named "VISUAL_WHEEL_RIGHT(Clone)" should target the player's car. Three gear-up presses should reach D and move the car. Gear-down should return to N. The input should follow a car change. Switching to arrows should leave exactly one "ARROWS_LEFT(Clone)" child.